When an approval step sends its notice as an SMS, receivers who have no phone number on their contact record still get added to the recipient list with an empty phone. Only receivers who actually have a phone number should get the SMS. Blank entries make the outgoing message wrong.

Right now the SMS branch looks up the users' contacts through GetUserContacts. It filters with IsNullOrEmptyOrWhiteSpace applied to the contact object itself, and only then projects m.Phone. The comment already admits that a contact with an empty Phone still passes that filter. So a user with no phone adds an empty entry to phoneList, and that entry probably ends up in PhoneInfos on the outbox message. It also makes `phoneList.Count > 0` true even when nobody has a real phone. The fix is to test m.Phone in the Where instead of the contact. That drops phoneless receivers and also lets the count check skip sending when no phone is left.

The test should pin this down with an approval scheme that has two receivers: the manager, who has a phone, and the MailServer.NoPhone user. The message content includes the bill number so the right outbox entry can be found. The assertion is that its PhoneInfos contains only "13800000002".